The music volume setup in MusicManager's startup code and the game-init handler read clumsily. Throwaway locals hold the volume before it is passed on, and the init handler's parameter has an unhelpful generic name. Tidy both without changing how volume loading or game init behave.

At startup the code checks PlayerPrefs for MUSIC_VOLUME_KEY. If the key is there, it reads the float into a local fValue and calls SetVolume(fValue, false). If not, it assigns 1f to another fValue and calls SetVolume(fValue, true). Each local is used only once, so it only adds noise. I'll pass PlayerPrefs.GetFloat(MUSIC_VOLUME_KEY) and 1f straight into SetVolume and keep the same second argument in each branch. That leaves the existing call order, the values and the flags exactly as they are.

GameCycle_OnGameInit takes a GameMode called obj, which is the generic name event-handler stubs usually get. I'll rename it eMode to match the hungarian-style prefix the fValue locals already use. The body only calls OnGameLoaded and never reads the parameter, and the event subscription binds by method, so the signature stays compatible. This is a pure refactor. A test only needs to confirm that a stored volume is still applied with false and that a missing key still yields 1 with true.